When the player walks off a platform edge without jumping, they stay grounded. That lets them jump in mid-air. Leaving the surface they landed on should end grounding, so jumps only work from solid footing. Touching or leaving a wall should not affect grounding.

Right now isGrounded becomes true in OnCollisionEnter2D when the first contact normal points mostly upward (y > 0.5). Nothing clears it except, probably, the jump itself. So if the player walks off an edge, the flag stays true, and a jump request succeeds in the air. A plain OnCollisionExit2D that clears isGrounded on any exit would be wrong, because brushing off a wall also raises an exit and would unground a player who is still standing on the floor. Exit contacts are also unreliable for checking the normal. So I remember the GameObject we landed on in a field, and I clear grounding only when that same object is the one we leave.

The test harness has to build collisions with a real gameObject. It needs distinct ground and wall objects, plus a way to send exit messages. A test should land, fall, then jump, and assert that the vertical velocity stays 0.